The report screen tests and the report print tests each carry an identical private helper that runs raw SQL against the test database to seed tables the services write and the DAL only reads. Keep one shared copy so test classes don't drift apart.

Right now ReportScreenTests has a private shared Exec that builds a SqlConnection from NMApp.Registry.Inst's server and database with sa credentials. It binds each value as a positional parameter named @p0, @p1 and so on, then calls ExecuteNonQuery. ReportPrintTests has the same method word for word, apart from the doc comment. Both classes inherit ScreenTestBase, so the natural home is a protected shared Exec on that base. That is better than a separate helper module, because these tests already reach their shared tooling through inheritance.

Once it lives in the base, this class needs no SqlClient import at all. The base can refer to SqlClient.SqlConnection by its qualified name, so the base doesn't need the import either. The signature, the ParamArray and the @p naming have to stay exactly the same so existing call sites compile without edits. The existing report tests that seed rows through Exec are enough of a test.